In the elements ranking panel, the pinned "self" row for the player does not track scrolling correctly. It stays pinned past the point where the player's real row is already visible at the bottom. When it reappears, it can also show stale rank data after the board has been re-fetched. Both need fixing.

When the viewport holds a whole number of rows (count equals count1), bottomY is computed as sizeD + (selfIndex - count1) * height. It is meant to be the scroll offset at which the player's row sits right at the bottom edge. With viewport 500, row 100 and selfIndex 8 it gives 800. But that row's bottom is at (8 + 1) * 100 = 900, so it reaches the bottom edge at offset 400. The formula overshoots by the viewport minus one row, and the pinned cell lingers too long. I'm replacing it with (selfIndex + 1) * height - sizeD and fixing the example comment. The non-integral branch probably needs a look for the same mistake. The sibling panels (NewStarsRankingPanel, StarsRankingPanel, Leaderboard) share this formula, so they get the same fix.

The second problem is in the scroll handler. The first time, the self cell is created and filled. After that, GetSelfCell only re-activates it and never refreshes its data. If ranksData changes, the cell shows old values. I'll call cellSelf.SetData with ranksData[selfIndex] and 300 on reactivation. A test should check bottomY for the 500/100/8 case and that the pinned cell shows updated data after a re-fetch.